Three drawing glitches with the brush need fixing. A new stroke can start out acting as if it continues from where the previous stroke ended. When a brush button is flashed twice in quick succession, it can stay red instead of going back to its colour. Drawn lines look distorted on bends, with the back edge pinched or twisted, while straight segments look fine. The goal is for each stroke to start fresh from the touch point, for the button to always return to its real colour, and for lines to keep an even width along curves.

On touch begin, when the brush is not in CAMERA mode, the handler clears oldWorldPos and calls StartNewLine, but it leaves previousScreenPos untouched. That field probably holds the last screen position used during drawing. If so, the first move of a new stroke is measured against the end of the previous stroke rather than against the new touch point. I will set previousScreenPos to the touch position at depth 10, the same depth the code already uses for ScreenToWorldPoint, so the first move measures from where the finger actually landed.

The flash coroutine saves the button's Image colour, sets it to red, waits 0.1 s, then divides the scale back and restores the saved colour. The scale survives overlapping flashes because multiply and divide cancel out. The colour does not. A second flash that starts during the first one saves red as its "previous" colour. The first flash then restores the real colour, and the second flash repaints the button red afterwards. Since every flash waits the same time, a later flash always finishes later. So the fix is to skip the restore whenever the saved colour is red and leave it to the earlier flash. I apply this the same way to the cyan, green and magenta branches and update the comment on the cyan branch. If a button's resting colour were ever red, skipping the restore would still leave it red, which is correct.

In the edge-vertex builder, the top side is fine. The back side, though, writes index i + edgePoints.Length using point edgePoints.Length - 1 - i but with dir computed at point i. On a straight line every dir is the same, so nothing shows. On bends, each back vertex gets offset along another point's direction. I will write the back vertex for point i at index edgePoints.Length * 2 - 1 - i, using point i and its own dir. This keeps the layout the same: the back side still runs from the last point back to the first. Whatever triangulates topVerts should therefore need no change, though I should still confirm how it indexes the array.

A test for the geometry should feed in a bent polyline. It should check that each back vertex equals its point minus the same perpendicular offset that the top vertex adds, and that straight input comes out unchanged. For the flash, two overlapping flashes should end with the original colour and the original scale.